The vendor cache lookups for 1099B, W2G, 1099s, 1098Cs and 1098Es each return their cached rows through a loop whose variable is named `variable`. That name tells a reader nothing about what is being yielded. The result is that anyone reading these iterators has to work out again that each item is one cached row dictionary, and it is a row shared with every later lookup. These loops should read clearly as yielding rows. Their behaviour should stay exactly the same.

Each of these iterator methods checks that its cache (`_vendor1099BCache`, `_vendorW2GCache`, `_vendor1099sCache`, `_vendor1098CsCache`, `_vendor1098EsCache`) is non-empty and contains `areaKey`. It then loops over the list stored under that key and yields each `Dictionary<string, object>`. The loop variable is called `variable` in all five. The comment on the 1099B loop already warns that these are the cached dictionary objects themselves, so a caller who changes one changes it for every later lookup. The name `variable` hides that the item is a data row. I want the name to say what it is. I am renaming it to `row` in all five places. Related cleanup probably touches the matching 1098T lookup elsewhere, where names like `vt`, `v` and `sql` become clearer ones.

This is a local rename inside each `foreach`, with its matching `yield return`. The `ContainsKey` guard stays as it is. The fact that the same shared dictionary instances are yielded stays as it is. Lazy enumeration stays as it is. I am not copying the dictionaries or changing the guard. Either would change behaviour, and the goal here is readability only. The only thing to check is that `row` does not shadow another name in scope in any of the five methods. Because the loop bodies are a single `yield return`, that is easy to confirm.

No behaviour changes, so no new test is needed. An existing test or quick check for any of these lookups can still pin down two things. A known `areaKey` should yield the same rows, in list order, as the cache holds. An unknown key or an empty cache should yield nothing.